The zombie spawner picks a prefab by clamping the job's zombie type to a hard-coded range of 0 to 2. If the `zombieObjectTypes` array gains or loses entries, spawning either ignores the newer types or can index past the end. The spawner should follow the array's actual size. The generic local name `obj` in spawn code should also get a clearer name.

Right now `ZombieCreator` indexes `zombieObjectTypes` with `Mathf.Clamp(job.zombieType, 0, 2)`. The upper bound is a magic number. It only matches the array if it happens to hold exactly three entries. With more entries, any job asking for type 3 or above quietly gets type 2. With fewer, the index can run out of bounds. Clamping to `zombieObjectTypes.Length - 1` ties the limit to the data. I prefer that to adding a constant, because a constant would drift just as easily. One edge case remains: an empty array gives an upper bound of -1, so indexing would still fail. That is probably acceptable, since the spawner is useless without types, but it is worth keeping in mind.

While I'm here, I'm renaming `obj` to `zombieObj`, and the matching local in `Zombie`'s health-bar creation to `progressObj`. Nothing else about behaviour changes. A test should check that an out-of-range `zombieType` maps to the last configured prefab, whatever the array length is.